The main form's handlers and controls are named for things they don't do. The handler that calls ConfirmExit is named after showing registration, and the one that opens the browse dialog is named after export. Names should match behaviour so the form is easier to maintain and test.

The handler bodies already do the right thing, but their names mislead. OnShowRegistrationClick only calls ConfirmExit, so I am naming it OnExitMenuClick. OnExportItemClick only calls OpenBrowseDialog, so it becomes OnOpenFileMenuClick. HandleFormLoad has an empty body, and I am repurposing it as OnAttachmentSelected. The designer fields are being renamed in the same pass (openMenuItem, saveAsMenuItem, migrateMenuItem, helpMenuItem, migrateButton, buyButton, aboutButton, the caption labels, serialColumn), so the handler names should match the new control names.

I am not changing behaviour, only names. That means every place that subscribes these handlers must use the new names, or the build breaks. Those places are probably the event wiring in InitializeComponent, and I still need to check them.

The empty handler is a risk. If it was still attached to the form's Load event, it now needs to hang off the attachment control instead, and I should confirm which event it ends up on. Tests that look up fields by name through reflection also need updating. For example, the test that clicked "helpMenu" now clicks "saveAsMenuItem" and should still see the same dialog text. A test should confirm that clicking the exit menu item still reaches ConfirmExit, and that the open menu item still opens the browse dialog.